The WPF web store control no longer compiles. It still points at the old browser factory and browser interface, imports namespaces that are gone or unused, and calls the offline-load check on the provider web control with a named argument that the current contract does not have. The control should build against the current browser abstraction and provider web control contract. Behaviour must stay the same: when an auth protocol error occurs and offline loading cannot continue, the user still lands on the error page. This blocks everything that hosts the store page.

Today WebControl creates a CTXBrowserFactory in its constructor and keeps it in ViewFactory. SetDocHostUIHandler takes an ICtxWebBrowser. The main window code that shares this abstraction is moving to GALRETIABrowserFactory and IGalretiaWebBrowser, so this file has to follow, or the two sides will no longer agree on one browser type. The file also imports Dazzle.UtilityDotNet, Dazzle.BaseClassLibrary.Utils.Utils and Obrotro.Receiver.SelfService.ConfigMgr.Communication. Nothing here seems to need them, and they probably no longer resolve. I'll drop them rather than add stubs for them.

The real compile break is OnAuthProtocolError. It calls providerWebControl?.CanOfflineLoadContinue with offlineSwitchForced: true. The provider web control contract declares CanOfflineLoadContinue(bool cachedResourcesAvailable, OfflineBannerReason reason, bool updateGoOnline = true). There is no offlineSwitchForced, so the named argument cannot bind. The closest match is updateGoOnline: true. That equals the default, so I could leave the argument out. I'd rather keep it explicit, so the intent to update the go-online state stays visible at the call site. I can't be sure the old flag meant exactly the same thing. It is worth checking each implementation's handling of updateGoOnline. At least one implementation always returns false, and in that case we go straight to the error page. The null-conditional stays as it is. A null providerWebControl makes the comparison with false come out false, so no error page is shown.

Other users of the old factory and interface names need the same rename. Implementers of CanOfflineLoadContinue do not have to match the parameter name, because C# does not require an implementation's parameter names to match the interface's. A test should check that OnAuthProtocolError dispatches the switch to the error page when CanOfflineLoadContinue returns false. It should also check that it does nothing when the check returns true or when no provider web control is set.